When a product request names a leg instrument, the leg is only looked up if both its symbol and its exchange differ from the main instrument. So a leg on the same exchange with a different symbol (or the reverse) is silently skipped. Also, when the leg lookup fails, the error raised carries the main instrument's type code instead of the leg's, which misreports the failure.

In preparePrdRq the leg fields 54452 (exchange) and 54451 (symbol) are read, and verifyPrd is called for the leg only when both are non-empty and the symbol differs and the exchange also differs. That condition is wrong. A leg is a separate instrument whenever either part differs, and the common case is a spread leg on the same exchange. So the condition must use OR, and the comment needs rewording to match. The empty-field checks stay as they are. A leg with the identical symbol and exchange is still treated as the main instrument and not looked up again.

Further down, the else-if branch for a failed leg throws OMErrors.OMcreate with iInstrumentType. That is the main product's code, so a leg failure either reports the wrong error or, if the main code is 0, is not raised at all. It should test and pass iLegInstrumentType. Tests should cover three cases: same exchange with a different symbol (the leg is looked up), an identical leg (it is skipped), and a leg lookup failure while the main instrument is fine (the leg's code is thrown).